The bottom-menu and quick-launch tests build their player by hand: they reset the fixture, make a bare new player and plant storage rows such as the home quest or the daily quest directly. That state may not match anything a real player ever has, and it never checks that the game itself grants those unlocks. The tests should start from the same offline member the other suites use. Where a test needs an unlock that is not yet earned, the player should earn it through the game's own flow. In particular, finishing the prologue's materials mission should open the town from the café menu.

Today the café test calls GameFixture.Reset, NewPlayer and AllTag.LoadXml, then checks that BtnTown shows the locked-town message. The greying test sets the story to StartUp, adds a pending friend to Friend.arryFriends and adds NewHomeQuest by hand. The room quick-launch test adds DailyQuest by hand before expecting BtnGift to appear. Every unlock is asserted into existence, so nothing shows that the game grants it. The other suites are moving to GameFixture.StartOffline, whose member already holds dresses, decorations, gifts and quests, and these tests should share that starting point.

For the café test I start offline and set NewHomeQuest back to 0 with Storage.SetStorage. That stands for a member before the prologue's reward, and the locked-town assertions stay as they are. After them, the test earns the unlock. It loads the StartUp missions with BaseMission.LoadXml, refreshes progress with UpdateStatusProgress, and opens SM02 in a mission window built with MissionTests.BuildMissionWindow. The member already holds the materials, so clicking "normal" completes the mission. The test then dismisses the coins message, opens BtnMove and clicks BtnTown. The assertion is that "Town" appears in GameFixture.levels. That is a stronger pin than planting the quest, because it ties the town to the prologue's reward. The frame counts are waits for the popup and the move animation, and they probably need to be tuned.

The greying test now relies on the member already holding the home quest, so the manual AddStorage goes. The member may already have friends, so I replace arryFriends with a fresh list holding only the pending friend rather than appending to it, which keeps the friend-related expectation deterministic. The story is still set on Player.myPlayer, since there is no separately built player anymore.

In the quick-launch test I first check that BtnGift is hidden on the bare player. Then I switch to StartOffline, whose member holds the daily quest, and expect BtnGift to show. The GiftCount-hidden assertion depends on the member's gift data rather than on what this test sets up, so I drop it instead of pinning a count I haven't arranged. I still need to check that calling StartOffline partway through a test resets cleanly without leaving stale UI behind.